Callers of the shared baseline reader disagree on the name of its tag-checking option: different files pass differently named arguments for what is one switch. The project should build again, and every call site should state clearly whether the baseline's tag must still be current.

ReadBaseline takes one switch that decides whether the baseline's tag has to be current. Call sites across the partial class pass it under different argument names: requireRetainedTag here, and verifyTag, resolveRoles and exerciseFaults elsewhere. Only one of these can match the real parameter, so the other calls probably do not compile. The names also hide what the switch does. I am settling on one name, requireCurrentTag, because it says exactly what is being checked. I am not adding overloads or aliases, since that would keep several spellings alive for the same switch.

In this file, run-plan verification passes false, and the transfer-receipt check passes true for every baseline. Those values stay as they are. Run-plan verification still checks separately that the tag ref points directly at the recorded tag object. The nearby comments still talk about a "retained" tag, which is close enough to leave alone.

Every caller must use the same name and ReadBaseline's declaration must match it, which still needs a look. Tests should cover three things. A run plan should still verify even though reading its baseline skips the tag requirement. A transfer receipt should be rejected when one of its baselines no longer has its tag. Continuation and export should still reject a baseline whose tag is missing.